When a report includes a test whose steps call other tests, the called tests' steps are inlined in place of the call step. If a test calls itself, directly or through a chain of other tests, the expansion never finishes and report generation hangs. Recursive calls like this should stop being expanded once they loop back. The step that would re-enter a test already on its call chain should stay in the report as a readable "Call test: <title>" line. Legitimate repeated calls to the same test from separate branches should still be fully expanded.

Today ExpandCalledTests collects every step with CallToTestId > 0 and loads the called tests' steps. It inserts copies at the call step's position, removes the call step, and recurses while any call remains. The comment already admits the problem: a test that calls itself, directly or indirectly, would never finish. Nothing records which tests led to a given inlined step, so a cycle keeps producing fresh call steps forever.

I need per-step knowledge of the chain of tests that produced it. Tracking a single global set of visited tests would be wrong, because two sibling calls to the same test are fine and must both expand. So each inlined copy carries its own chain. That chain is the parent chain plus the test being called. A top-level call step starts from a chain holding only its own TestId. If CallToTestId is already in the chain, I turn the step into a plain "Call test: {CallToTestTitle}" line and set CallToTestId to 0. That stops the recursion and keeps the step visible. I store the chains in a ConditionalWeakTable keyed by the step object and thread the table through the recursive calls.

The catch is that TestStep compares by value, and copies of one called step are equal to each other. A dictionary keyed by equality would merge chains from different branches. For the same reason, allSteps.IndexOf and allSteps.Remove can hit the wrong copy. ConditionalWeakTable uses reference identity, so it fits. I also have to switch the position lookup to FindIndex with ReferenceEquals. After the inserts, insertPos points exactly at the original call step, so RemoveAt(insertPos) replaces Remove. The trailing comment about recursion should be updated to describe the new behavior.

Edge cases include direct self-calls and indirect cycles such as A→B→A. Another is a called test with no steps, where insertPos stays put and RemoveAt still removes the call step. A test should cover all of these with mocked GetStepsForTests. It should check that expansion terminates, that the cycle-closing step reads "Call test: …", and that two sibling calls to the same test both expand. It should also confirm the later renumbering stays 1..n across the list.